Icons loaded from embedded resources come back one byte too long, because an extra zero byte is appended after the image data. The returned bytes should match the resource exactly, so consumers receive a clean icon. This applies to both icon loaders, which must stay consistent.

GetIcon in this file mirrors FormSummaryConnectorSettings.GetIcon. It opens the manifest resource stream and allocates a byte array of the stream length plus one. A single Read call then fills only the stream length, so the last element always stays zero. The doc comment even promises that trailing zero as part of the "same loading rules". No reason for the padding is visible, and downstream code that treats the buffer as image data probably gets a corrupt or oversized icon. The fix is to size the array to exactly the stream length, here and in the other GetIcon. The two loaders need to stay in step, and this doc comment should stop mentioning the extra byte.

I am not changing the single-Read assumption or the swallowed exception in the catch. Both behave as before, and reworking them is a separate concern. A missing resource still throws inside the try and is still caught. A test should load a known embedded icon and assert that the returned length equals the resource stream length and that the bytes match the resource byte for byte.